Several handlers in the settings form carry explicit casts that do nothing. The FFT window combo casts an int expression to int, and the MAX2112 lowpass combo casts Max2112LPFMinValue to int before adding the selected index. The same pattern runs through the receive and label code. This noise makes the code harder to read. Drop the casts and keep behaviour exactly the same.

In the FFT window handler, `((ComboBox)sender).SelectedIndex + 1` is already an int. Wrapping it in `(int)` before assigning it to RBWWindowParameterOfFFT does nothing. In the lowpass handler, Max2112LPFMinValue is cast to int before it is added to SelectedIndex. I expect C# numeric promotion to produce an int there anyway, so `Convert.ToByte` should get the same value. I still need to confirm the declared type of Max2112LPFMinValue. If it is a wider type such as long, dropping the cast changes which Convert.ToByte overload runs. The value would be the same, but I want to know. If it turns out to be an enum, the cast has to stay, because an int plus an enum gives the enum type, not int. The build would not tell me that at once.

The same cleanup applies elsewhere: the byte-to-int cast on rxBuffer, `(int)wPoints` in the DSP calls, the UInt16 mask on ptlMode, and the double casts in the frequency label code. Each one I keep only if the build shows it is needed. Nothing here changes behaviour, so the check is that the project compiles. A test should confirm that picking each combo index still stores the same RBW parameter and register byte as before.